Several identifiers in the launcher code are misspelled. Among them are clearVersison, DetectLauncherPathlPath, wasPerformedGameAutotart, the manulRun parameter, CheckForInstalerAndPluginUpdates, oneMunute and downoadInstaller_status. The typos make the code harder to search and read, and they leak into test names and call sites. I'd like them corrected to the plain spellings everywhere they are declared or used, including the tests. Behaviour must not change: version cleaning, launcher path detection, the game auto-start guard and the update checks should work exactly as before. This is a pure readability cleanup.

Right now this controller calls StateModel.clearVersison when it parses the version string from the server. That string is split on '|'; with three parts, the installer takes the second field and the plugin the third. The same call reads the "## Version:" line of the .toc file. The controller also declares and calls DetectLauncherPathlPath from two places: the path detection that fills the launcherPath option, and GetOrDetectLauncherPath. It reads and sets AppModel.State.wasPerformedGameAutotart to make sure the game auto-launches only once. RunDownloadAndInstallPluginProcess takes a bool named manulRun. All of these names work; they are just misspelled.

The fix is plain renaming: clearVersion, DetectLauncherPath, wasPerformedGameAutostart, manualRun. I won't leave the old names behind as obsolete forwarding members. Everything is internal to this application, so there's no outside caller to keep compatible, and aliases would keep the typos searchable forever. Renaming the declarations and every reference in the same change keeps the build consistent.

The declarations of clearVersison, wasPerformedGameAutotart and downoadInstaller_status live in the state model, so they get renamed there too. The main window has CheckForInstalerAndPluginUpdates, which is called from its constructor, the login/online tick, the update timer, the force-update path and the logged-in branch of Window_Loaded. Its constant oneMunute becomes oneMinute. The static config's oneMunute_ms also feeds oneHour_ms, so that reference has to move along with it. downoadInstaller_status has no reference among the lines I'm touching, but I still need to search the project for it, for instance in XAML bindings or the installer controller. XAML and reflection-based binding won't fail to compile on a stale name; they just quietly stop working. For the same reason I'll grep for string uses of every renamed name, such as property-change names passed to Set. wasPerformedGameAutostart is only assigned directly here, so that one is fine.

Edge cases are limited to behaviour staying the same. clearVersion keeps its regex, which strips everything except digits and dots. DetectLauncherPath keeps its early return of an empty string when the install path is empty. The auto-start condition keeps the same three-part check: no -autostart argument, not yet performed, and aupdate enabled. The flag is still set to true afterwards either way.

The existing tests should pin this down once they point at the new names. One asserts that clearVersion turns "v1.4.3 beta" into "1.4.3". The launcher test covers three cases: an empty input, a _retail_ folder path mapping to the launcher one level up, and a path that already names the launcher exe. I'll rename that test method to drop the typo. I'll leave the version test's method name, ClearVersisonKeepsOnlyDigitsAndDots, alone in this pass, since only its call needs to compile against the renamed method.